The single shared play/pause/lock button for the job panel sometimes shows the wrong icon. Refreshing any job's slot overwrites it with that job's state, even when another job is selected. The button should always reflect the selected job's state.

This method refreshes one job's slot in the job list. It sets the slot's background and icon colours from the job's locked, enabled and active state. At the end it also unconditionally sets jobToggleIcon's sprite to Lock, Play or Pause based on the job passed in. jobToggleIcon is a single shared control, not part of each prefab, so whichever job was refreshed last decides the icon. When a background job changes state, the button stops matching the selected job. I'm keeping the sprite logic and running it only when job is selectedJob. The alternative, moving the sprite update into a separate selection handler, would still miss the case where the selected job itself changes state through this refresh path.

I still need to check two things elsewhere. Selecting a job should refresh it, or otherwise update the icon, so the button is correct right after selection. selectedJob may be null before anything is picked, in which case no job matches and the icon stays as it is. A test should refresh a non-selected job and confirm the toggle sprite does not change. It should also confirm that refreshing the selected job shows Lock, Play or Pause according to its Unlocked and Enabled state.